When a register collection's values are read from the online measures, the resulting list does not reliably line up with the requested registers. If an address has no stored value, every later value shifts forward. The database row order is also not tied to the requested order. Each value must sit at its own register's position, and a register with no stored value should read as 0.

Today the code builds `numbers`: `collection.Register` first, then each `Extra` address. It queries `dat_measures_online` joined to `dat_item` with `addr in (...)` and appends each row's float value to `data` in whatever order the reader returns. The query selects only the value and never the address, so there is no way to tell which register a row belongs to. A missing row makes `data` shorter, and everything after it moves to the wrong slot. The order of the `IN` list puts no constraint on the order of the results, so values can also land in the wrong place even when nothing is missing.

I'll select `dat_item.addr` alongside the value. I'll pre-size `data` to one zero per entry in `numbers`. Each row's value then goes into the slot at `numbers.IndexOf` of its address. Converting the address with `Convert.ToInt32(reader.GetValue(0))` avoids depending on the column's exact CLR type. The value becomes column 1. `Convert.ToUInt16` still rounds, and it still throws for negative or too-large values, which falls into the existing catch.

If the same address appears twice in `numbers`, `IndexOf` fills only the first slot and the other stays 0. I'll check whether that can happen.

A test should pin two things. One register with no online row must read as 0 at its position while the others keep theirs. Rows written in a different order from the requested addresses must still come back aligned.